Values written by WriteIntinsicToElementAsync follow the current culture. A double, decimal or DateTimeOffset can therefore come out as different text on different machines, and the XML readers may not parse it back. Serialized output should be the same whatever the thread's culture. Booleans, numbers and dates should use standard XML Schema text, so that data round-trips between machines.

Right now WriteIntinsicToElementAsync writes value.ToString(). For double, float, decimal and DateTimeOffset that call formats with the current culture, so a German machine writes a comma as the decimal separator. bool.ToString gives "True", which is not the XML Schema lexical form. The reading side is moving to XmlConvert.ToDecimal, ToDouble and ToSingle, and those expect XSD form. The writer must produce exactly that form, or round-trips will break.

I'll add a small generic helper that boxes the value and switches on its type. It sends bool, double, float, decimal and DateTimeOffset through XmlConvert.ToString. Any other IFormattable gets ToString(null, InvariantCulture), which covers the integer types, and everything else falls back to plain ToString. I'm choosing this over forcing the thread culture, because changing the ambient culture inside an async method is fragile.

A null reference value still throws after the start element is open, and the comment should say so. TimeSpan and DateTime are not special-cased, so they take the invariant IFormattable path. TimeSpan is probably not in XSD duration form that way, and the reader side for those types still needs a look.

Tests should run under a comma-decimal culture and check for "1.5", "true", "INF", and a DateTimeOffset round-tripped through the readers.